The shared application settings cannot describe several things the rest of the solution now relies on. The application identifier enum stops at eCYVETO, so products such as Cesty, Client, Logistika, PPT Process and WebClassic have no identifier. The interface-type and display-mode enums also lack values like WCF, WebAdmin, XP and the agenda-application layout. Code that reads the agenda list also has no shared name for the root element of its XML. These values should be defined once in this class so every project uses the same names and numbers.

Right now the application class defines the application identifier enum only up to eCYVETO = 18. CYVETOTypRozhrani ends at WPF = 3, and CYVETOTypZobrazeni has only Normal and FlatTabControl. Other parts of the solution select the running product by setting HlavniTrida.Instance.ApplicationIdentifier to a value from this enum. The server's agenda-list class takes a CYVETOTypRozhrani and names its file from the application identifier. So products and interface kinds that are not in the enums simply cannot be expressed. Adding the missing members here is better than hard-coding them as strings or integers in each consumer. Integers stored in a config would drift out of step, and an enum member stays checked by the compiler.

I give every new member an explicit, consecutive value after the current last one. None of the existing numbers move, so any persisted or compared integer values keep their meaning. Names like cyveto_annoncat_sw and HezkejWindows are unclear in style, but I keep them as the consumers expect them. I also add a public constant for the agenda XML root element name. Its children are the MODUL elements that the agenda-list reader walks, so code building or checking that document can share one name. A test should pin the numeric values of the old members and of a sample of the new ones, for example eCYVETO = 18, WebClassic = 36, WCF = 4 and AplikaceSAgendami = 5. Any switch statements over these enums probably still need a look for the new cases.